The busbar trunking (BTS) sizing error messages show the maximum voltage drop limit (MaxDeltaU) as a bare number, with no unit. The currents in the same messages already carry their ampere unit. When no BTS satisfies Ik3max, or no BTS satisfies the voltage drop, the user sees something like "3" rather than "3 %". That is ambiguous and inconsistent with the rest of the message. The maximum voltage drop should be formatted as a percentage in every BTS sizing error message where it appears, so users can read the limit they set at a glance.

In this file, the Ik3max failure path builds one of two messages. It uses "Sizing.Bts.Error.NoBtsForIk3MaxNoTapOff" when GetMaxFeederCurrent() has no value or is zero, and "Sizing.Bts.Error.NoBtsForIk3Max" otherwise. Both pass Ik3Max, ISize and, in the second, the feeder current through ElectricalPropertyBuilder.Build with Power10Ratio.One and MksaUnit.Ampere. Wishes.SizedBtsWhishes.MaxDeltaU goes through the single-argument Build overload, so it probably arrives in the message with no unit attached. That is the cause of the unitless value.

The fix is to give MaxDeltaU the same treatment as the currents: call the three-argument overload with Power10Ratio.One and MksaUnit.Percent. I'm not touching the resource strings, for example by hard-coding a "%" there. The other arguments already get their units from the builder, and a literal in the text would depend on every translation getting it right. Using the builder also keeps the formatting path the same for all numeric parameters. The stored value is presumably already in percent, so no scaling is needed. I use Power10Ratio.One rather than None or Unit, which some sibling files use for the currents. I'd still want to confirm that Percent with One renders the value as-is and doesn't multiply by 100.

This file is not the only place with the problem. The same bare Build(MaxDeltaU) call appears in the voltage-drop messages, both the automatic and the fixed-designation check variants. It also appears in several other BTS error builders that list conductor, currents, MaxDeltaU, Ik3Max and sometimes the upstream breaker Icc and polarity. All of them should get the identical Percent form, so the messages stay consistent. A search for the remaining single-argument MaxDeltaU builds should confirm nothing is missed.

Both branches here must change, including the no-tap-off one, which is easy to overlook. A test should force each Ik3max branch, with a null feeder current, a zero feeder current and a positive one. It should assert that the MaxDeltaU property in the built message carries MksaUnit.Percent and keeps its numeric value unchanged. It should also check that the ampere-based parameters are unaffected.